The shared SQL dialect layer needs to build against the older .NET target the project supports, not only newer runtimes. Table creation also decides whether to emit a column DEFAULT from the column's type category, when it should follow whether the column is actually an identity/auto-increment column. Finally, the MySQL/MariaDB provider and engines that only offer the ANSI metadata views need common, consistent queries for a table's columns and foreign keys. These should return the same column names the providers read, so schema discovery behaves the same across providers.

Right now `FormatWatermarkScalar` escapes quotes in a string watermark with the `Replace` overload that takes a `StringComparison`. That overload only exists on newer runtimes, so it blocks building for the older target. The rest of the provider layer is being moved the same way: `await using` on connections and commands becomes plain `using`, and `IReadOnlySet` becomes `ISet`. The two-argument `Replace(string, string)` is already an ordinal replace, so dropping the comparison argument keeps the output exactly the same. Each single quote is still doubled and the whole value is still wrapped in quotes. The numeric branch and the `NotSupportedException` fallback stay untouched.

The CREATE TABLE builder loops over the columns and writes the quoted name and mapped type. It adds a portable default only when `Categorize(c)` is not `TypeCategory.Identity`. That ties the skip to the type categorisation, not to the column's own `IsIdentity` flag, and those two can disagree. A column flagged as identity whose category comes out as something else would still get a DEFAULT, and some engines reject that on an auto-increment column. I want to test `c.IsIdentity` directly, because that is the fact we actually care about. One side effect: a column whose category is Identity but whose flag is false will now get its default emitted if it has one. I should check how `Categorize` is used elsewhere so nothing else relies on the old coupling.

For metadata, I am putting the INFORMATION_SCHEMA text in the base dialect as shared constants, so providers don't each build their own. The MySQL/MariaDB column query limits itself to `DATABASE()` and the given `@tableName`. It returns `COLUMN_TYPE` as `DECLARED_TYPE`, and `CHARACTER_MAXIMUM_LENGTH` as `MAX_LENGTH`. It turns `IS_NULLABLE = 'YES'`, `COLUMN_KEY = 'PRI'` and an `EXTRA` containing `auto_increment` into 1/0 flags. It also returns `COLUMN_DEFAULT` and orders by `ORDINAL_POSITION`.

The ANSI-only variant returns the same core names, but without a schema filter, declared type or default. It reports 0 for both primary key and identity, because the plain COLUMNS view has no way to tell those. The provider that reads it probably has to treat missing columns as null rather than fail.

The two foreign-key queries read `KEY_COLUMN_USAGE` in the current database and keep only rows with a `REFERENCED_TABLE_NAME`. They alias the foreign-key column as `pk_column`. That name is unclear, but it is probably what the existing readers look up, so I keep it rather than rename it. Callers have to bind `@tbl` for these and `@tableName` for the column queries. I need to confirm each provider passes the matching parameter name with its own prefix.

Other places also have to line up. The providers that are meant to use these constants must reference them instead of any inline SQL. The provider base is changing at the same time to `OpenConnectionAsync`, `QuoteIdentifier` and `BuildCreateTable`, and those calls have to resolve against the dialect. The build for the older target should be checked for any other overloads or interfaces that only exist on newer runtimes.

Tests should pin down a few things:
- A string watermark containing quotes comes out with the quotes doubled and wrapped.
- An identity column with a default value produces no DEFAULT clause, while a normal column keeps its default.
- Against a MySQL/MariaDB instance, the column query returns the expected aliases and flags for a table with a nullable column, an auto-increment primary key and a default.
- The foreign-key queries return `pk_column`, `ref_table` and `ref_column` for a table with a reference, and nothing for a table without one.